The test browser helper's Text method returns a text box or text area's contents with whatever line endings the server rendered, often "\r\n". Tests that compare multi-line text must strip carriage returns themselves every time. Text should return line ends as plain "\n", so tests can compare directly.

Right now Text finds a textarea with the given id and takes its inner content, or falls back to an input with that id and reads its value attribute, and it HTML-decodes whichever it found. The leading "\r?\n?" after the opening tag is already skipped, but any line breaks inside the content come back exactly as rendered. The viewstate test works around this with .Replace("\r", "") before comparing to "Visited the server\nVisited the server". The new query-string test wants to assert that "Key=name, Value=Ann Lee\nKey=addr, Value=5 Elm St" is contained, and it would need the same workaround.

I'll normalize once inside Text. I split the long expression into a local and strip "\r" after decoding, because a "&#13;" entity would only turn into a carriage return after decoding. Stripping every "\r" and not only "\r\n" pairs is fine for these pages. I'll update the doc comment to say line ends come back as "\n", and drop the now-redundant Replace from the viewstate test.